The mapping screens' combo columns misbehave on Mono 6.8. A cell can show the raw key instead of the item's name, and the name a user picks is not reliably read back as the key that gets saved. The UI tests do not catch this: they write the key straight into the cell's Value and set an editing control's text directly, never going through the grid the way a user does. The tests should pick items by their visible name, type into new rows with real keystrokes, and check that a reloaded screen shows each saved choice by its name.

Today these tests set `Row(grid, ...).Cells[combo].Value` to a key such as `M{code}1` and then wait for that key to show up in the mapping table. That path never opens the combo's editing control and never goes through DisplayMember or ValueMember, so a grid that shows keys or cannot parse a chosen name still passes. The local `Type` helper has the same gap. It sets `grid.EditingControl.Text` between `BeginEdit` and `EndEdit`, which skips key preprocessing, Tab navigation and Enter committing the new row, the exact handling that differs under Mono.

I want every interaction to go through the control. Setting the item a user clicks, typing the keys they press, clicking where their mouse lands. Shared helpers in the UI helper class fit this, because another test that sets `produit_code_combo` by key needs the same treatment. `Ui.Pick` makes the row's combo cell current, takes the ComboBox editing control, selects the pair whose Value is the given name, and ends the edit. Picking by name is deliberate. If the list does not hold that name, `First` throws, so a missing item fails loudly instead of quietly writing a key. The assertions still expect the key in the database (`M{code}1|Interne|`, and `code` for the list case), which proves that name-to-key parsing works.

For the "add to list" flow, the typing stays in the form's BeginInvoke callback. It clicks the new-row cell in column 0 with `Ui.ClickCell(rows, 0, rows.NewRowIndex)`. That helper takes the column before the row, which is the reverse of the local `ClickCell`, so I need to keep the order straight. It then types the code, a Tab, the name and an Enter. Tab becomes a key down and up with no character message, which should move the edit to the name column, and Enter should commit the row before `list.Close()`. The local `Type` goes away. The local reflection-based `ClickCell` for button cells stays, since the "Ajouter" clicks still use it.

I also want to pin down what the user sees after a reload. After the second row is added and the screen refreshes, the first row's combo cell should have FormattedValue "Interne" rather than its key. That check would fail on Mono without the application-side combo cell fix. The existing check that the next "Ajouter" opens the form exactly once stays as it is.